The P/Invoke declaration for SetupUninstallOEMInf in the driver uninstall tool has misleading parameter names that don't match the Windows API: an INF file name, a flags value and a reserved pointer. The declaration should match the documented signature so callers pass the right things.

The extern for SetupUninstallOEMInf in Program is declared with parameters named CmdLineBuffer, hwnd and ModuleHandle. That naming looks copied from an unrelated rundll-style entry point. The real Setup API function takes the OEM INF file name, a flags DWORD, and a reserved pointer that must be null. The types already line up in practice: an ANSI string, then two IntPtr-sized values. So the binding probably works at runtime, but the names invite someone to pass a window handle or module handle where a flag or null belongs.

I'm only renaming the three parameters to InfFileName, Flags and Reserved. I'm keeping the types and the DllImport attributes as they are, so marshalling doesn't change. Named arguments aren't likely used anywhere, but the call sites in Main still need a check to confirm they pass the INF name, a flag value such as SUOI_FORCEDELETE or zero, and IntPtr.Zero for Reserved. A test here is mostly a compile check plus a call with a nonexistent INF that returns false without crashing.